The LDAP password settings are now saved protected for the current Windows user, but the shared loader that builds the per-domain credential entries still expects the old key-based encryption. It can no longer recover the passwords the designer dialog writes. The loader must read them correctly again.

Right now this loader walks the stored LDAP entries, lowercases each domain name, copies the account name, and runs the password through TorvoLio_AESCryption.Decrypt with a fixed key and IV. The designer form is switching to LdapPasswordStore.Protect and Unprotect, so anything it saves will not decrypt here. Its key and IV strings also appear to differ from the ones the form passed before. The fix is to call the same Unprotect helper. Writing a second decoding routine here would drift from the form again.

I still need to check that this project can reference FileAuthorityDesigner.Lib. Because the protection is per user, the loader probably has to run as the same account that saved the settings. Entries saved in the old format will no longer read and will need to be re-entered. A test should save a password through the dialog's Protect call, run this loader, and assert that the stored entry holds the original plaintext.